The local names in the LSElectric driver's GetUInt32 helper (arr1, arr2, arr) say nothing about which register half they hold. This makes the byte-ordering logic hard to check against the comment. Rename them to reflect high and low words, with no change in behaviour.

GetUInt32 takes the two 16-bit register values and gets the bytes of each with BitConverter.GetBytes. It puts the low-order bytes first, then the high-order bytes, and reads the result with ToUInt32. The comment explains why: on a little-endian host, that order puts highOrderValue in the upper half. The trouble is that the code calls the pieces arr1, arr2 and arr. The reader has to track which one is which, and the Concat call reads as arr2.Concat(arr1), which does not obviously match "low first". Naming them highBytes, lowBytes and bytes makes the line read the way the comment describes.

This is a rename only. The byte order, the calls and the return value stay as they are, so results cannot change. I'm not touching the endianness assumption either. The Omni helpers have the same kind of naming problem (rHight), so I'm fixing that spelling there too. A test only needs to confirm that GetUInt32 still returns (high << 16) | low on a little-endian host, for example with high 0x0001 and low 0x0002.